In the mission-end code of PlayerPick and its sibling level scripts, the local that holds the spawned firework clone is named `gameObject`. That hides the component's own `gameObject` property, and one script calls it `tempBullet` instead. Readers can mistake which object gets destroyed after 5.5 seconds. The names should be clear and the same in every script.

When the mission completes, PlayerPick instantiates FireworkPrefab at FireworkPoint, plays the sound if "Sound Status" is "True", and then calls Destroy on the local after 5.5 seconds. Because that local is named `gameObject`, it shadows MonoBehaviour's `gameObject`. Behaviour is correct today, since Destroy receives the clone. But anyone reading `Destroy (gameObject, 5.5f)` would reasonably think the script is destroying its own object. Any later edit inside that block that means the component's object would silently get the firework instead.

I'll rename the local to `firework` in PlayerPick, PlayerPickLevel2, PlayerPickLevel3 and PlayerPickLevel4. In CornLevelClear, `tempBullet` becomes `firework` too, for consistency. The names need to differ from the inherited member and also match across scripts. I'll keep the Instantiate arguments, sound check and delay untouched so runtime behaviour stays identical. A check should confirm that the spawned firework, not the host object, is removed after 5.5 seconds.